When a payment proposal is approved administratively, a user without finance access to the proposal's company can get a "negative payment not allowed" error. That error lists details from the proposal lines instead of an access refusal. The access check should come first, so users only see line details or line-based errors for proposals they may approve. Lines should also be read only for proposals that were actually found.

Today the method selects the payment proposals into paymentproposals. It then loads the FinancialPartnerPaymentProposal lines using the raw paymentproposalIds the caller passed in, collects errors from them, and may throw NegativePaymentNotAllowed with those errors joined into the message. Only after that, when administrativeApproval is set, does it call CheckAccessToFinance on the proposals' CompanyIds. So the outcome for a user who lacks access depends on the data. If a line trips the negative-payment rule, they get that message, with line details, rather than the access refusal. The line query is also driven by the requested ids and not by the proposals the select returned.

I'll move the CheckAccessToFinance call to just after paymentproposals is loaded, still inside the transaction, so a failure still rolls back the row locks. I'll also build the line query from paymentproposals.Select(x => x.Id). That way, when administrativeApproval is set, the lines read always belong to proposals that passed the access check, and requested ids that matched nothing contribute no lines. The non-administrative path keeps its ordering. Tests should cover three cases. An administrative approval by a user without finance access, on a proposal with a negative line, should fail with the access error. A user with access should still get NegativePaymentNotAllowed. Ids that don't resolve to a proposal should not affect the result.